The lexer's numeric-literal code carries dead weight. A `radix` counter is declared and incremented but never read. The decimal-constant case also stores its result in a temporary before using it once. Tidy this up without changing what tokens the lexer produces, as part of a wider cleanup pass.

In the number-reading loop, `radix` starts at 0 and gets `++radix` once for each character appended to `num`. Nothing reads it afterwards, so it is leftover bookkeeping that only adds noise and probably a compiler warning. In the tokenizer's switch, the '8'/'9' case assigns `ReadDecConst()` to an `Int32 retval` and then immediately passes it to `new Token(TOKENS.TK_CONST, ...)`. I'll drop the counter and inline the call so the case returns the token directly. This fits the rest of the cleanup, which removes redundant casts and single-use temporaries elsewhere.

Behaviour has to stay identical. Removing `radix` touches neither `num`, `seenfp` nor the peek/break condition on `m_char2`. Inlining `ReadDecConst()` still calls it once and passes its result to the same `Token` constructor, though I should check how that constructor overload handles the value now that the local's declared `Int32` type is gone. A lexer test should confirm that integer and floating-point literals, including ones starting with '8' or '9', produce the same TK_CONST values as before.